The test project creates the same temporary folder in several places. The form tests and the file-search tests each build a folder holding a.txt, b.log, c.dat and sub/d.txt, with their own cleanup. The list-builder tests set up their own folder in a different way. The file contents differ between classes. The assembly-wide "no parallel runs" setting sits in one test file even though every test class depends on it. The form tests also repeat the same window setup in each test. I want one shared test folder, identical in every class, and less repeated setup, so the tests stay consistent and are easier to extend.

Right now each test class implements IDisposable itself. FormTests and FindFilesTests both create a random directory under the temp path in a field initializer, add a "sub" folder and four files, and delete the tree in Dispose. FormTests writes "abc" into each file. FindFilesTests writes the file's own name. ListBuilderTests only creates the empty root and writes its own abc.txt containing "abc". The CollectionBehavior attribute that disables parallelization lives at the top of the FindFilesTests file. It applies to the whole assembly because Program.ResultList and the settings are global, but nothing about its location says so.

I'll move the folder into an abstract base class, TestFolder, with a protected root field. Its constructor creates the four files, all containing "abc", and Dispose deletes the tree. I'm choosing a base class over an xunit class fixture on purpose. xunit builds a new test-class instance for every test, so each test still gets a fresh folder. That matters because tests mutate the files, for example by calling File.SetLastWriteTime on a.txt. A shared fixture would leak those changes from one test into the next. The assembly attribute moves into the same new file, next to the shared state it protects.

Using "abc" everywhere lets ListBuilderTests drop its own abc.txt and use a.txt instead. The known MD5, CRC32, SHA1 and SHA256 values for "abc" stay valid. Only the expected %file% output changes, from "abc" to "a". big.tar.gz and list.txt are still written into root. Because ResultList is set explicitly, the extra files in the folder shouldn't affect the output. FindFilesTests loses its name-as-content files, so I still need to check whether any of its assertions depend on file sizes or contents.

In FormTests, both tests create a MainForm, show it, and fill SelectedFoldersComboBox, SearchPatternComboBox and SearchSubdirectoriesCheckBox. I'll move that into a ShowMainForm(pattern, subfolders) helper that returns the shown form, so the callers keep their using blocks and dispose it. The date test sets the last-write time after the form is shown rather than before. Since the search only runs when triggered, that ordering is probably harmless. The existing assertions already pin the behaviour, and they should pass unchanged apart from the "a" file-name expectation.